The WPF app has no way to show where the connected GNSS receiver says it is. Users want a location readout with latitude, longitude, altitude, fix, satellites and accuracy that updates from the receiver. They also want to reorder its lines and have that order kept the next time the app starts.

The WPF platform module's Load registers the view presenter, view host, command manager, user id provider and analytics. Nothing there supplies a location readout. The shared Core now has LocationInfoViewModel, which follows the current receiver and keeps a user-given line order. Core cannot do the WPF-specific part itself, such as pushing value updates onto the UI thread. So the platform has to map the Core type to its own WpfLocationInfoViewModel. Registering the WPF subclass against the Core type lets anything that resolves LocationInfoViewModel, including screen navigation, get the platform version without knowing about it.

I register it as not a singleton, so each screen opening gets a fresh instance. Each instance subscribes to CurrentGnssDeviceChanged. I probably need to check that the subscription is released when an instance goes away. The test platform must register the same mapping. The test should resolve the readout and confirm it is the WPF type. It should connect a simulated receiver and wait for latitude to leave "—", then check the fix text is "RTK". Finally it should move a line, save the order, and confirm that a new module built on the same root restores that order.